The socket server misbehaves once clients come and go. A new client can get the same key as a client that is still connected, because keys are only unique until someone disconnects. An incoming message throws if nobody subscribed to the receive event. Broadcasting through Send does not reliably reach every connected client. Keys should never repeat, messages with no listener should be ignored quietly, and Send should deliver to all live connections.

Right now the accept path builds the key from `_connectionList.Count`. With clients "0", "1", "2" connected, if "0" disconnects the count drops to two, and the next client also gets "2". Nothing checks for duplicates, so any lookup or removal by key can hit the wrong item. I want a private running counter on the server, `_nextKey`, incremented after each accept, so keys only grow and are never reused. It is only touched in the accept path. That path probably runs on a single accept callback, but I should confirm that before relying on a plain increment instead of an interlocked one. `DoClientReciveMessage` invokes `OnClientReciveMessage` directly, so a server with no handler attached throws on the first message. A null check that simply drops the message is the expected event pattern.

`Send(byte[])` currently forwards to `SendTo(null, message)`, and how `SendTo` treats a null key still needs a look. I'd rather make the broadcast explicit. I'll walk `_connectionList` under `LockConnectionList`, skip null or disconnected items, call `item.Send` on each, and return true if at least one send succeeded. An empty list then returns false.

Tests should cover a few things. Connect three clients, drop the first, connect another, and check that all keys are distinct. Raise a received message with no handler attached and check that nothing throws. Broadcast to several clients, including a disconnected one, and check that every live client receives the message and the return value matches.